The custom caption painting code stores the window device context from GetWindowDC in a variable named ptr1. The name tells a reader nothing about what the value is. I want it to read as the DC handle so that the acquire, wrap, dispose and release sequence is easy to follow and to check.

When hasArrived is set, the message handler calls GetWindowDC(m.HWnd) and keeps the result in ptr1. It wraps that in a Graphics with Graphics.FromHdc and paints the caption band. It then disposes the Graphics and finally calls ReleaseDC(m.HWnd, ptr1). The comment just before the cleanup says every GetWindowDC needs a matching ReleaseDC, and that the Graphics has to be disposed before the DC it wraps is released. The name ptr1 makes that pairing harder to see, because it looks like any other IntPtr. I am renaming it to hdc, the usual name for a device context handle.

This is only a rename. Both uses, the FromHdc call and the ReleaseDC call, have to change together, and the order of Dispose and ReleaseDC stays exactly as it is. Nothing changes at runtime, so no new test is needed. It is enough that the file builds and the caption still paints the same way.